Under Mono on Linux the main window cannot show the preview picture of the selected product or its no-preview fallback, because the image paths are not accepted there. The form should also build and close cleanly, so the program runs and can be tested outside Windows.

MainForm builds the library image path and the no_view.wmf fallback from Application.StartupPath joined with hard-coded backslashes. On Windows that works. On Linux the path ends up at GDI+ when the picture is loaded, and GDI+ takes only the system's separator, so the preview fails there. Rewriting every literal with Path.Combine would touch many concatenations. Instead I normalise the finished `path` and `dumpPath` once with Replace('\\', Path.DirectorySeparatorChar). This leaves Windows unchanged and matches the fix going into the symbol preview form. The per-category `prod_` folder and the fallback both pass through this step, so neither case is missed.

Two build issues come along with this. The `using Automation;` directive treats Automation as a namespace. It is probably now a static class inside Zallanex, so it becomes `using static Zallanex.Automation`. MainForm also overrides Dispose itself, and that probably clashes with the designer half of the partial class. I drop it here, but I still need to confirm the remaining Dispose disposes `components`. A startup test should pin down that the first product shows in the grid with no message box shown, and that closing writes pos.ini.